The MultiMap indexer can't be used to add values. For a key that isn't there yet, `map[key]` returns a throwaway empty list, so `map[key].Add(value)` silently loses the value. For keys that do exist, the indexer hands back the stored list, but adding to or removing from it leaves `Count` wrong. I want the indexer to return a live, stored list for any key, and `Count` to always match the values actually held.

Right now the indexer returns the stored list when the key exists and a fresh, unstored `new List<V>()` when it doesn't. A private `count` field tracks the total and is updated only in Add, the two Remove overloads and Clear. Any change made through the list the indexer returns bypasses that field. For a present key this skews `Count`. For an absent key the change is discarded entirely. Callers that want to write `multiMap[key].Add(...)` get no error and lose data.

I'll make the indexer store the new empty list under the key before returning it, so it behaves like a get-or-create. Once callers can mutate stored lists freely, a cached counter can't be kept in sync. So I'll drop `count` and compute `Count` as the sum of the list sizes. That makes `Count` linear in the number of keys, which seems acceptable. I need to confirm `System.Linq` is imported for `Sum`.

There is a side effect: merely reading an absent key now leaves it in the map with an empty list, so it shows up in `Keys`. I need to check callers that use the indexer just to look things up. Removing the last value through `Remove(key, value)` still drops the key. Emptying a list directly through the indexer does not.

Tests should cover:
- adding through the indexer on an absent key, then checking that the value appears in enumeration and `Count`;
- removing through the returned list and checking that `Count` drops;
- `Clear` resetting `Count` to zero.